The surface selection dialogs are kept in static fields, so every document shares one desktop dialog and one web dialog. With two documents open, the second one reuses the first document's dialog instead of getting its own. Each document's plug-in should own its dialogs, so that closing a document tears down only its own.

Right now DocumentPlugIn holds FormSurfaceSelection and FormSurfaceSelectionWeb as internal static fields. ShowDialog keeps one form per kind and shows that one again while it is open. Because the slot is static, a second document attached to a new DocumentPlugIn ends up with the first document's form, which is bound to the wrong connection. I am making both fields instance fields, and I am adjusting the ShowDialog comment so it says the single dialog is per plug-in's document.

The test base class's Dispose currently closes the forms through the static fields before it checks Host. Once the fields are per instance, it has to reach them through Host.PlugIn, so that cleanup moves inside the Host != null block. A test that sets Host to null after closing the document therefore skips the form cleanup. That is fine, because closing the document should already have disposed its forms.

The desktop and web tests switch to Host.PlugIn. Each also attaches a second DocumentPlugIn to a document with an empty connection and opens its dialog. The tests then assert that the second dialog's cmbLines is empty, which shows it is a different form. The desktop test also asserts that the second form is disposed after Host.Document.Close().